The Stores class never reacts when an IMAP store is added, changed or removed in the Outlook profile. Its _Stores_StoreAdd, _Stores_StoreChange and _Stores_StoreRemove methods exist but are never called, so the IMAP-loaded flag goes stale and StoreChanged is not raised. Store events should update that state and raise the notification again.

Each of the three methods saves the current _IsImapStoreLoaded, calls SearchImapStore and, per the comments, raises StoreChanged only when the flag flips. StoreRemove receives only an instance key, so a full rescan decides whether any IMAP store remains. The logic looks sound. The fault is that nothing binds these methods to the _Stores events, so they never run. The same gap shows up across the project, in frmMain's filter and category handlers, ThisApp's _MsItem handlers and ColorPickerDialog's FormClosed handler. The fix is to add Handles _Stores.StoreAdd, StoreChange and StoreRemove to the three methods instead of wiring them by hand with AddHandler. This keeps the class in line with the other files and leaves the bodies untouched.

This only compiles if _Stores is declared WithEvents and its type exposes those events with matching signatures. I still need to check that declaration. A test should add and then remove an IMAP store and assert that StoreChanged fires once per flip of the flag, and not at all when the flag stays the same.